A PacketImage added to a GameObject before it has frame data throws during Awake, and it can also fail when it refreshes without a sprite assigned. It should wake cleanly, accept its frame data later, and size itself from the matching frame once both data and a sprite are present.

Today Awake grabs the RectTransform and then loops over frameData.frames to fill the spriteSourceSize and sourceSize tables. The comment there assumes frameData is set before Awake, but AddComponent runs Awake right away, so a script-built image hits a null reference. I'll return early when frameData is null and rely on setTexturePacker to fill the tables once data arrives. That method probably already builds them, but I still need to check that it does. I also need to keep the existing note that repeated frame names throw on Add. Moving all the table-building out of Awake would be a larger change, so I'm not doing that.

In the refresh path, the layout code sets the anchors and pivot and then walks the frames matching against the sprite. That path already bails out when frameData is null, but not when sprite is null, and the name comparison probably dereferences it. I'll extend the guard to cover a null sprite as well. A test should add the component with no data, call setTexturePacker with a single frame, assign a sprite with that frame's name, trigger OnDidApplyAnimationProperties, and check that sizeDelta matches the frame's spriteSourceSize with no errors logged.